When a user signs in through OpenID/SSO and the server has newer terms and conditions, the app does not show the terms step the way the password sign-in does. It should. Declining should leave the user on the OpenID login screen, not signed in, ready to try again. Accepting should finish signing in.

Today the OpenID login activity finishes the token exchange through the view model. If the environment is then not logged in, it treats that as a refusal. It resets the premises and subdomain and builds a fresh LoginViewModel, keeping the typed user name. A sign-in held back by newer terms looks the same as a refusal, so the screen just starts over and the user never sees the terms.

I plan to watch IsTermsAndConditionNotAccepted on the view model and call NavigateToTermsAndCondition when it turns true. The start-over step is skipped while that flag is set. OnActivityResult then handles the terms step's answer. Accepting accepts the terms with the authority's token and goes on with the sign-in. Declining or leaving the step starts the screen over, so the start-over code moves into its own StartOver method.

The test signs in with SSO and checks for AcceptPolicyActivity. It then declines and checks that it is back on LoginOpenIdActivity and not logged in. Finally it signs in again and accepts. It should see the home profile name and a POST to AcceptTermsAndConditionsForAuth.